Dying in a timed level currently reports the run's score as if it were a finishing time. As a result, a death can earn stars, or even replace the player's best time with a worse one. A death in a timed level should settle with no stars and should leave the recorded best time unchanged.

When the run ends in GameRunState, the code shows ResurrectPanel. In level mode it then passes a ChallengeFailedResultMessage whose targetPoint is the current score, whatever kind of level this is. In a timed level that number is read as a time, where a lower value is better. A death partway through therefore produces a small "time". That can award stars and beat the stored best. The fix is to send targetPoint 0 when getModelLevelGameMessage(true).IsTimeLimit is true, because a death means the level was never finished and so has no time. Untimed levels keep passing score as before.

A value of 0 alone is not enough. In ModelLevelCompleteManager, 0 counts as a better time than any record, and a BestScore of 0 means no record. So the best-score update for timed levels also has to require score > 0. A test should pre-save a record for a timed level, die in that level with some score, and then check two things. The result panel should show "挑战失败", and the saved complete_message should still hold the old best.